The telemetry reference event classes in Sdk.Ebx, such as PlayerSessionEnd_ReferenceEvent, spell every attribute with a `global::` prefix. The files read noisily and differ from hand-written code. The attributes should read in plain form across these event types, with no change in meaning or values.

Right now PlayerSessionEnd_ReferenceEvent carries EbxClassMetaAttribute, GuidAttribute, TypeInfoGuidAttribute and HashAttribute, each written with `global::`. The sibling event classes do the same. PlayerSessionStart, Pause and Resume have the same shape. The store and bought-item events also do it on field-level attributes such as EbxFieldMetaAttribute and FieldIndexAttribute. The prefix adds nothing readable. I want to drop it and keep every argument exactly as it is: the 48/8/24 meta, the "TORMETROGameShared" module string, both GUIDs and the hash 297805667. The plain names then have to resolve from within the Sdk.Ebx namespace. I should check that no type in Sdk.Ebx or an imported namespace shadows names like GuidAttribute, or the short name could bind to the wrong type.

I'm not touching the `(global::System.Type)null` casts in the field metadata of the other event files. The task is only about the attribute prefixes. This is a pure spelling change, so a build is the main check. A reflection test that reads the class attributes and compares the GUIDs and hash should show the same values before and after.